The startup poll in this device class builds its Modbus reads from bare numbers: coil and discrete-input start addresses of 0, 100 and 200, and counts of 100. Elsewhere the class already uses named values, such as MAX_DIGITAL_INPUT_COUNT and ANALOG_INPUT_ADDRESS_OFFSET. The sister device class has the same mix. Anyone checking the register map has to work out what each number means. If the map or the counts change, the literals can drift out of step with the rest of the class. I want every start address and count in this poll expressed through the class's named values.

Right now the method queues four reads on each poll. ReadCoils starts at 0 with relayCount set to 100. ReadDiscreteInputs starts at 200 with MAX_DIGITAL_INPUT_COUNT. A second ReadCoils starts at 100 with digitalOutputCount set to 100. ReadMultipleHoldingRegisters starts at ANALOG_INPUT_ADDRESS_OFFSET with regCount set to 100, and the comment says its reply is the only one that marks startup complete. Two of these are already named and the rest are literals. The comment above the reads describes the map: relays 1 to 100 come from coils at 0, digital outputs 101 to 200 come from coils at 100, and inputs come from 200. The literals encode that map silently.

I'll route every address and count through constants: RELAY_ADDRESS_OFFSET, DIGITAL_INPUT_ADDRESS_OFFSET and DIGITAL_OUTPUT_ADDRESS_OFFSET, plus MAX_RELAY_COUNT, MAX_DIGITAL_OUTPUT_COUNT and MAX_ANALOG_INPUT_COUNT. These are the same names the sister class uses when it makes the same edit, so the two stay aligned. I'll keep the local variables relayCount, digitalOutputCount and regCount rather than inline them, because that keeps the change small.

I still need to check where these constants are declared. Their values must match what is passed today: offsets 0, 200 and 100, and counts of 100 for relays, digital outputs and analog inputs. Otherwise the poll silently changes. Their types also have to suit both call sites. This class assigns them to int locals, while the sister class passes them straight where it used to cast to ushort. The reply parsing probably maps indices back using the same offsets, so it should use these names too; that needs a look. A test should record the four queued commands and pin each start address and count to the current values, including that the holding-register read still comes last.